The D-pad trigger check reports a direction every frame while it is held, so a single press scrolls menus or moves the cursor repeatedly. It should fire only once per press, on the first frame the direction is held, as the R1 trigger already does.

Right now the trigger path for D-pad directions reads DpadX and DpadY through Input.GetAxisRaw. It then returns true whenever the axis sits past the threshold for the requested direction. Nothing records the previous state, so a held direction reads as a fresh trigger on every call. R1 already avoids this by keeping its last state in bit 10 of l2r2_flg, and it refuses to react again until the button has been released. I want the same behaviour for directions, using bits 0–3 (one per `no`). Adding a separate field for this would duplicate a mechanism that is already there.

Before the switch, I read the old bit for `no`, refresh it from Input_GetButton(no), and return false if it was already set. One thing to check is that Input_GetButton(no) covers the same axis directions for indices 0–3. Otherwise the bit and the axis test could disagree. Because the state only updates when this function is called with that `no`, a direction that is not polled every frame could miss a release. The callers probably need a look for that. A test should hold up for several frames and expect exactly one true. It should then release and press again and expect a second true.